The PaymentDetail payment popup keeps its own hand-written routine that loads the page layout and looks up each named control by string. This list has to be kept in step with the x:Name values in the layout by hand. A missed or renamed entry leaves a field null, and the page only fails at runtime. The file also imports an Api namespace it should not depend on. The popup should get its named controls from the normal XAML build step, with nothing duplicated by hand, so that it builds cleanly and every control it uses is reliably wired up.

Right now PaymentDetail has a private __InitComponentRuntime method. It calls LoadFromXaml for the page type and then fills eighteen fields one by one through FindByName: the FlexLayouts, the NumericEntry and NumericLabel fields, the labels, slPay, and the two MyButton controls btnSave and btnSavePrint. Its own comment admits the weakness: if a name does not match an x:Name in the layout, the field silently stays null. This is a second, manual copy of work the XAML compiler already does when it generates the partial class's InitializeComponent and field declarations.

That duplication is the core problem. If the generated partial also declares these fields, the two copies conflict. If both initializers run, the layout is inflated twice. And any drift between the string list and the layout only shows up as a null reference when a user opens the popup. The straightforward fix is to delete the hand-written method and rely on the generated code. I could keep the method and audit its names instead, but that keeps the same trap for the next rename. I still need to check that the constructor calls InitializeComponent and that nothing else calls __InitComponentRuntime.

I also want to drop the using of IxsaZa.Api. Before I do, I need to confirm that nothing left in this file uses a type from that namespace. The QR payment call now seems to live on the SmartPay model in IxsaZa.Models, which this file already imports, so the popup probably no longer needs the Api namespace. I'll verify that and not assume it.

For the generated code to compile, every type the layout refers to has to exist and resolve: NumericEntry, NumericLabel and MyButton in IxsaZa.Controls, plus any markup extension the layout uses. The translation extension in IxsaZa.Helpers is likely one of these, and it falls back to showing the key when a resource entry is missing. Other pages may depend on the new list cell and the Globals extension helpers, so I'll check that the whole project builds, not just this page. One useful edge case is a code-behind reference to a name the layout lacks. Under generated fields that becomes a compile error rather than a null at runtime, which is the outcome I want.

A test should open the popup and confirm that the named controls are non-null and show the voucher's totals. Save and Save & Print should still record a receipt. The scan path through MyScan_Clicked should still reach SmartPay.Save. The page should also load its layout only once.